The names of the web-install rule flags no longer say what each rule does. "Execute" actually means the item is a third-party installer to be run rather than copied. "CheckDown" means the installer must check for a running process. Other names, such as FirewallRule and CreateShortcut, are vague about which shortcut or rule they mean. The rule names should be renamed to match their real meaning, so that manifests and code stay readable.

When the installer builds each item's ActionList, it tests the item's rules through HasRule. If the item needs downloading, it queues a DownloadAction. An item with the Execute rule gets an ExecAction, carrying its command and uninstall command; any other item gets a CopyAction. FirewallRule adds a FirewallAction. CreateDesktopIcon and CreateShortcut add IconActions of type Desktop and StartMenu. CreateService adds a ServiceAction. CheckDown puts the file's base name into process_list. The behaviour is fine, but the names hide the meaning. CreateShortcut really means a Start Menu link, and Execute really means the item is a third-party installer. I rename the members to ThirdInstaller, Firewall, LinkDesktop, LinkStartMenu, Service and CheckProcess. Here that only changes which member each HasRule call names. Every branch keeps queuing the same actions in the same order.

The real work is in the WebInstallRules definition and in anything that maps rule names from a manifest or config string onto the enum. If rules are parsed by name, existing manifests using the old spellings would stop matching, so I need to check how they're read. If they're stored as numeric flags, the values must stay the same. Other references to the old members elsewhere in the project also need updating. A test should parse a manifest using the new names and assert that each rule produces the same actions as before, with the ThirdInstaller path still excluding CopyAction.